Under Mono, input-panel components that are data-bound with DataSourceUpdateMode.OnValidation never write their changed values back to the data source. On .NET the value reaches the source when the record's edit ends. Edits made in the panel are lost on Mono. The value should reach the source on both runtimes.

Right now RaiseBoundValueChanged only calls OnBoundValueChanged when the component is not disposed. Nothing else happens after that. These input-panel items are not Controls. On .NET the Binding pulls the value from them when the record's edit ends. Mono's Binding, as I understand it, never writes a non-Control component back in OnValidation mode. So I'll push the value myself right after raising the event, instead of hunting for a validation hook that doesn't exist for these items. The push only happens when the binding from GetDataBinding(_bindings) exists, IsBinding is true and the mode is OnValidation. The other modes already work, so I leave them alone.

One catch is that BoundValueChanged also fires when the source's value is read into the component. Writing it straight back would dirty the record for nothing, or cause a loop. To avoid that, I find the bound field on the BindingManagerBase and return early when Position is negative or the field is missing. I then compare the source value with BoundValue as current-culture strings, which copes with type differences, and call WriteValue only when they differ.

Tests should cover two things. First, an edit in OnValidation mode reaches the source. Second, loading a record does not write anything back.